Switching the phone's language in Settings in the middle of a conversation leaves the open chats in the old language. Clarie's and Rory's chats keep their English lines and do not continue properly. After a language change, every active chat should be rebuilt in the new language, keep its place in the story, and carry on from there.

Today the language button only calls MudarLingua and the language checker's Checar. The chats already built, and their history cells, stay as they were, so the old-language text remains on screen. My plan has three steps. Each history controller first saves where it is with SalvarParaTrocarLinguagem. The messenger then walks the contacts after the first, and for every active chat among them it sends LoadData, reloads the EnhancedScroller and toggles the object so the chat starts again as it would at game start. That start reloads the saved progress in the new language. I prefer this to translating existing cells in place, because the restart path already knows how to rebuild a chat from a save.

A restart carries leftover state. In the shared controller I reset precisodeletarultimo, because a fading last line no longer belongs to the rebuilt conversation. Clarie's Starting should reset k as well. My test needs to pin several things. Clarie's rebuilt chat continues to the next Portuguese line. Earlier messages appear once, not duplicated, and the chosen answer shows translated with no English remaining. Rory's chat, opened afterwards, shows its new-chat marker and its first message once, in Portuguese.